A terrorist bot that is shot dead after spotting the player still lands its delayed shot, so the player loses health to a corpse. Dead bots should stop hitting and stop picking new walking points, and a bot's armor should never drop below zero.

Today `FirePlayer` calls `csPlayer.HitPlayer(botLevel, distance, this)` unconditionally. The shot is probably scheduled a short delay after the bot sees the player, so if the player kills the bot in between, the hit still lands. I'll guard only the `HitPlayer` call with `health >= 1`, leaving the `firePlayer` flag and the fire sound as they are, because the fix is only about damage. `NewWalkingPoint` also keeps running for a dead bot, so I'll return early when `aiDie` is set. That is simpler than hunting down and cancelling every pending call on death.

Separately, the two damage paths subtract `Random.Range(10,50)` from `armor` whenever it is at least 1, which can push it negative. I'll clamp it to 0 in both places. A test should spot a low terrorist behind the player, kill it with a deagle before its shot fires, and check that the bot's health reads 0 while the player's health stays at 100 two seconds later.